The PCIe3660 board wrapper has no way to release its native board handle deterministically. Today the board stays open until the garbage collector finalizes the object. Callers, including tests, need to close a board as soon as they are finished with it, for example with a using statement, so the hardware is freed promptly and predictably.

Right now the finalizer on PCIe3660 is the only place that calls i_PCIe3660_CloseBoard. After that call it sets index to -1 and handle to IntPtr.Zero. Its own comment admits the native handle stays open until the GC gets around to it. That is nondeterministic. A test that opens board 0 and then opens it again, or a long-running caller, has no control over when the board is released. Making the class implement IDisposable is the standard .NET answer, and it lets call sites write "using var board = PCIe3660.OpenBoard(0)". That is how the JobTests call site will read.

Dispose does the same close-and-clear work as the finalizer and then calls GC.SuppressFinalize, so the board is not closed a second time. I am keeping the finalizer as a fallback for callers who forget to dispose, and I am rewording its comment to say that. One edge case stays open: calling Dispose twice closes with IntPtr.Zero the second time, and I still need to check whether the native close accepts a zero handle. A test should confirm that a disposed board can be opened again right away.